On sales documents (quotations, orders and the "sb" type) and on purchase documents ("po" and "pi"), the printed or displayed contact person, mobile, telephone and, for sales, email come from the address record instead of from the contact record. Contacts are kept separately from addresses per customer or supplier. Sales documents store their own chosen contact, and suppliers have a default contact. So the wrong or empty contact details show up today. The header names should show the document's selected contact for sales and the supplier's default contact for purchases, while the address stays as it is.

GetDocNames builds one query per document type to turn the header ids into readable names. For "sq", "so" and "sb" it joins customer_supplier_addr on t.customer_address_id. For "po" and "pi" it joins the supplier's default address (a.is_default=1). In both cases it reads contact, mobile, tel and, for sales, email from that address alias. Contact data really lives in customer_supplier_contact, and sales documents carry a customer_contact_id. So the contact fields come from the wrong table and ignore the contact the user picked on the document.

The fix keeps the address join and adds a second left join to customer_supplier_contact, aliased c, and then takes the contact columns from c. Sales documents join on c.row_id=t.customer_contact_id, the same way the address follows customer_address_id. Purchase documents have no contact id on the header, probably, since the address is already taken from the supplier default. So I use c.customer_supplier_id=t.supplier_id and c.is_default=1, matching the address logic. The output column names (customer_contact, supplier_mobile and so on) stay the same, so callers binding these fields need no changes. I keep address and contact as two independent joins rather than nesting one under the other, because a document can have an address with no contact, or the other way round. Left joins leave those fields null instead of dropping the row. I also update the summary comment to mention the contact.

One edge case: if a supplier has more than one contact flagged is_default=1, the join returns duplicate rows. The address join already carries the same risk. The method returns a single DataRow, so probably only the first row is used, but I need to check how it picks the row. Another point: customer_supplier_contact must really have row_id, customer_supplier_id, is_default, contact, mobile, tel and email, and the sales tables must have customer_contact_id. I'll check the schema.

Tests should pin down four cases. A sales order whose contact differs from anything tied to its address must return that contact's name, mobile, tel and email. A purchase order must return the supplier's default contact. A document with no contact must still return a row with a null contact and an intact address. A supplier without a default contact must behave the same way.